The abstract chart base control in the DockSuite charts namespace cannot be built by the chart subclasses from a settings service. Derived charts need a protected constructor that takes the settings service and does all the common setup. That setup covers the look-and-feel settings and culture, the chart control with its title and custom-draw hooks, the context menu, and the export and save-image menus. Without this shared setup, every concrete chart has to repeat the wiring or is left half-initialized.

The base control already holds fields such as _SettingsService, _GlobalSettings, _Culture, _Chart, _ChartTitle, _UIScheduler and _Initialized, and it has handlers like _Chart_CustomDrawSeriesPoint. Subclasses, such as the trade-length distribution chart that sets _XAxisType and _YAxisType after InitializeComponent, expect all of these to be ready. What is missing is one protected entry point that takes an ISettingsService and fills them. I add a protected constructor on the abstract class. It stores the service, calls InitializeComponent, and captures the UI TaskScheduler from the current synchronization context, so it must run on the UI thread. It then resolves LookAndFeelSettings through EnsureSettings.

The settings service may be null, for example in the designer, or EnsureSettings may return something that is not LookAndFeelSettings. So I use null-conditional access, a safe cast, and fall back to a new LookAndFeelSettings. For the same reason, _Culture falls back to CurrentCulture when FormatCulture is null.

Next I build the ChartControl docked to fill. I add the title, hook the three custom-draw events, and bring the chart to the front so designer controls do not cover it. I attach popupMenu1 through barManager1. The export and save-image tables hold format name, file filter and extension, and they must be filled before CreateExportMenues reads them. _Initialized is set last so any code that checks it does not act on a partly built control. Subclass constructors still need a look to confirm they chain to this constructor. A test should build a derived chart with a null service and check that the defaults hold and the export menus are created.